The routing options on the incident template configuration page refer to the incident route method values by names that differ from the ones the change management and other template pages use for the very same radio positions. One page calls a value "round robin group-wide", another "default", another "no routing". This makes the pages hard to compare and easy to get wrong when the routing options are edited. Every page should refer to each routing choice by one shared name. Saved templates must still load into, and save from, the same radio position as before.

Today this page maps a saved route method onto six radio positions. LoadFieldValues selects index 0 for RoundRobinGroupWide and 1 for RoundRobinLocationWide. It selects 2 for LoadBalancedGroupWide and loads the group list, and 3 for LoadBalancedLocationWide and loads the location list. It selects 4 for SkillBased and 5 for LocationSkillBased, but only when categories are enabled. Page_Load appends the two skill items with their integer values. Submit_OnClick turns a "-1" selection into RoundRobinGroupWide. Otherwise it requires a pick in ddlSelectKey for every method except the two round robin ones and SkillBased. The route-method change handler enables the key dropdown for the group and location methods.

The trouble is that the same enum positions carry different names from page to page. The change management template page uses Default, UserDefault, SendToLoadBalancedGroup, LoadBalance, LoadBalanceBySkill and LoadBalanceByLocationBySkill. The other incident page uses LastAssignedFromCallsign, LoadBalance, ByCategory and ByLocationByCategory. The workflow item page uses NoRouting, RoundRobin and BySkills. LoadBalance even points at different radio positions on different pages. I am moving the whole codebase onto one set of names: Null for position 0, ByName for 1, ByGroup for 2, ByLocation for 3, BySkill for 4 and ByLocationBySkill for 5. This page has to follow.

I could keep the old member names as aliases on the enum and leave this file alone. That would keep the very spread of names that causes the confusion, and it would keep a name like LoadBalance that means different things in different places. Swapping each reference one for one keeps the logic exactly as it is. Every if/else branch, every SelectedIndex and the placeholder check on ddlSelectKey.SelectedIndex <= 0 stay the same. Only the enum member names change, so behaviour can only shift if a numeric value shifts.

That numeric value is the edge case I care about most. The radio item values are written as (int) casts, and the route-change handler reads them back with int.Parse and a direct cast. Stored templates are probably read the same way. So each new name has to carry the same underlying integer as the old name it replaces on this page. I still need to check the enum definition for that, so that existing templates do not land on the wrong radio. The categories-disabled fallback for BySkill and ByLocationBySkill must still show the first option, because items 4 and 5 are never added in that case. The "-1" fallback now stores Null. The comments here still speak of "round robin group-wide" and similar wording. The positions they describe are still correct, so I leave them, although the wording may deserve a later look.

The same renaming has to land in the change management template page, the other incident configuration page and the workflow item template page. The other incident page builds its values with GetHashCode() rather than a cast. For an enum that gives the same underlying integer, so it stays compatible. Any other code that still refers to the retired names will stop compiling. The build will flag those places and they need the same treatment.

A test should round-trip each of the six route methods through LoadFieldValues and Submit_OnClick. It should confirm that each one lands on the expected radio index and is saved back with the same integer. It should check that BySkill and ByLocationBySkill fall back to index 0 when categories are disabled. It should check that "-1" is saved as Null. It should also check that ByGroup, ByLocation and ByLocationBySkill still raise the "must be selected" alert when ddlSelectKey is left on the placeholder, while Null, ByName and BySkill do not.